After a restart, the player does not show the folders that were linked to the library in an earlier session. The library window comes up without their songs until the folders are linked again. Saved library folders should load when the player starts, so that opening the library lists their songs straight away. A test should guard this behaviour.

Today the player's constructor builds the LibraryWindow and attaches the library and settings to it. Nothing then hands the saved LibraryFolders, HiddenLibraryFolders, LibraryFiles and LibraryFoldersTogether to _library. So a folder saved in AppSettings is probably only known until the app exits. The fix is to call _library.SetFolders with those settings in the MainWindow constructor, right after the library window is attached. Doing it at construction, and not when the library window first opens, means the library is filled whatever path opens it. Crossfade and scrobbling have the same restart gap in this change, and they are handled at load with ApplySoundSettings and StartScrobbling.

The test writes a tagged "kept.wav" into a folder and saves that folder into AppSettings. It then builds a new MainWindow, presses L to open the LibraryWindow, and waits until a row reads "kept". It must press L again before closing, because the player remembers the window as open for the next run. It must also remove the folder from settings afterwards. Since it shares app data with other tests, the class joins the "App data" collection so those tests do not run in parallel with it.